On the membership payment view, picking a plan or payment method asks the server for an order and shows a QR code to scan. If the user switches choices quickly, a slower earlier answer can arrive last and show the wrong code. When an order fails, the previous plan's QR code stays on screen, so the user may pay for the wrong thing. A failure while drawing the QR code is silently swallowed. Only the latest choice's code should be shown, and any failure should clear the old code and tell the user.

Right now the pay handler awaits RequestApi.LianYunOrderPay and acts on whatever comes back, with no check that it answers the newest choice. A status other than "0", or an nErrno other than 0 from LYSDK_Pay, just falls out of the method and leaves erImage alone. A null response shows a growl but also keeps the old image. ToPay clears the image and renders through CreateEr.Create, but its catch only assigns ex.Message to the local code_url, which does nothing visible.

To drop stale answers I will keep an int field that each call increments before the await. After the await, the call returns quietly unless its value is still the current one. The await resumes on the UI thread, so the increment and the comparison run on one thread and need no lock. Cancellation tokens would mean changing RequestApi, and disabling the choices during a request would make the view feel stuck, so the counter is the smallest fit. On success I return right after ToPay. Every other path, a null response or a failed order, then falls through to one place that sets erImage.Source to null and shows the existing growl "获取支付二维码失败". ToPay's catch shows the same growl and no longer binds the exception. Its doc comment and the comment above the status check need updating to match. When no userid is stored, ToPay still leaves the image empty without a message.

A test should send two requests whose responses arrive out of order and check that only the later one's QR is shown. It should also check that the earlier answer causes no growl. A status other than "0", a nonzero nErrno and a null response should each leave erImage empty and raise the growl. CreateEr.Create throwing should also give an empty image and the growl.